Exporting a credit card entry to XML or CSV always writes the card number, security code, PIN and password, even when the active data source is set to disable revealing passwords. Credential entries already respect that setting on export, so card entries are the odd one out, and an export can contain values the user cannot otherwise view. Card exports should include those four values only while revealing is allowed. The owner, card type and expiration date should still be exported, and a CSV export should keep its usual column layout.

Right now the card descriptor's ExportToXml writes Owner, CardType, Number, ExpirationDate, Security, Pin and Password unconditionally. GetCsvValues fills its seven slots the same way. The doc comment even says that, unlike the credential export, no reveal check is applied. So the data source's DisableRevealPassword setting has no effect on card exports.

I'll reuse the rule the credential export follows rather than inventing a card-specific one. A single reveal flag, computed as !SecurityManager.RevealPasswordDisabled && SecurityManager.AllowRevealPassword(connection, false), gates the four values in both methods, so XML and CSV can't drift apart. I'll also update the doc comments to state the rule.

The two formats handle a withheld value differently. In XML I leave the Number, Security, Pin and Password nodes out entirely. In CSV I keep all seven cells and put an empty string where a value is withheld, because the row still has to line up with GetCsvColumns. Dropping cells would shift the expiration column and everything after it. Owner, type and the month/year expiration stay as they are.

I should check how the data source's DisableRevealPassword actually feeds into SecurityManager. It probably affects the global flag or the per-entry check, but I need to confirm that before relying on the test.

The test should create an XML data source, register and select it, and build a card with distinct values. It should assert that all four secrets appear in both exports at first. Then it sets DisableRevealPassword and exports again. Now none of the secrets should appear, while the owner still shows in the XML. The CSV should have the same number of values as the columns, with the owner in the first cell.